The log rotation size limit is defined twice. FILE_SIZE_BYTE_MAX holds 5000000, and GetCurrentLogFileName repeats the same number as a literal. A comment asks people to keep the two in step. If someone changes the constant, rotation silently ignores it. Rotation should follow the single public setting, and the comments should describe that behaviour accurately.

GetCurrentLogFileName builds a daily numbered name such as setup_dd_MM_yyyy_1.log. It loops over file numbers and stops at the first file that either does not exist or is shorter than the hard-coded 5000000 bytes. The public constant FILE_SIZE_BYTE_MAX has the same value, but the loop never reads it. The doc comment on the constant admits the duplication and relies on people to keep the two values matching. I'll make the loop compare tmpFile.Length against FILE_SIZE_BYTE_MAX. That leaves one source of truth, and the comparison stays strictly less-than, so behaviour is unchanged for the current value.

The constant's comment then becomes a plain description of what it controls. The method's summary should name the constant rather than repeat the number. While I'm in the method, I'll also drop the stray double semicolon after the return. Other uses of the literal elsewhere in the project probably need a look, but this method is the one the comment points to. A test should pin down the boundary: a file one byte under the limit is reused, and a file of exactly FILE_SIZE_BYTE_MAX bytes moves the name on to the next number.